On devices whose system culture writes decimals with a comma, such as German, the line spacing of localized texts is read wrongly. A value like "1.5" in the localization file ends up as something other than 1.5, so texts come out badly spaced. The file always uses a dot for decimals, so it should be read the same way on every device, whatever the user's culture.

LocalizationController fills its dictionary from the "loc" nodes. For the lineSpace attribute it calls System.Convert.ToDouble on the string with no format provider, which parses with the current culture. In de-DE the dot is a group separator, so "1.5" is probably read as 15, or it fails to parse. The file format is fixed and culture-independent, so I pass CultureInfo.InvariantCulture to that call. I prefer this to switching the thread culture at startup: that would touch every other culture-aware display in the game, while the invariant culture is the standard way to read a machine-written number. Nodes without lineSpace still get 0f.

For the test I reuse the start test's later run on a large screen. I save the current culture, set it to de-DE, and register a small English localization asset with one entry whose lineSpace is "1.5". After Play.Start I restore the culture right away, so a failing assertion cannot leak de-DE into other tests. Then I assert that GetLocalizedString("_loc_title").lineSpacing equals exactly 1.5f. The existing checks on the high device and the start counters stay after it. This assumes the game loads "localization/English" during startup, which I still need to confirm.